Selecting every row of a temp table always works the same way, and callers have no way to pass extra information to shape it. We want the select-all operation to accept an additional argument for callers that need it. Existing callers that automatically select all rows, such as lazy temp-table properties and master/slave pairs, must keep behaving exactly as they do today.

When a paged temp table has a `TempTableColumnIsSelected` column, this service calls `TempTableEngine.SelectAll` on it, because there is no JSON input here that would carry `IsSelected`. For a single table it then calls `Refresh`. For a 1-N pair it does this for `Master` and `Slave` separately and sets `needRefresh`. The same pattern appears where lazy temp-table properties are initialised. `SelectAll` is gaining a second parameter elsewhere. These call sites have no value to give it, so each one needs an explicit `null`. I expect `null` to mean "no extra input, behave as before", but I still need to check that inside `SelectAll`.

I could give the parameter a default value instead and leave the callers alone. I prefer passing `null` explicitly, because it makes every caller's choice visible and the compiler flags any call site I miss. So I update all the `SelectAll` calls in this file, including both master and slave, and the ones in the entity-initialisation code. The `Refresh` calls and the `needRefresh`/`hasChanged` flags stay as they are. A test should confirm that with `null`, every row of a single table and of both sides of a 1-N pair still ends up selected after the refresh.